Several doc comments in the indicator name identifiers that do not match the code they describe. Examples are "SecondStatusPanel" for the settings tab and "headerText" as the key for the price-label rebuild. Anyone reading them is misled. Bring these comments back in line with the actual fields and panels.

In this file, the summary on PrepareSettingsPanel says the settings tab is SecondStatusPanel. The summary on the label rebuild says headerText keys the last build. The label code actually compares and assigns priceLabelsKey, which it resets to UiStrings.C() and leaves at UiStrings.mP() when there is no open position. So the comment names a member the logic does not use, and a reader searching for headerText finds the wrong thing. The fix is to rename the references to SettingsPanel and priceLabelsKey. The described behaviour stays as it is, because it is already accurate.

The same kind of mismatch shows up in sibling files, so they change alongside. There, HoverTimer should read NewsAlertTimer, HoverBrush/PressedBrush should read UnitActiveBrush/UnitInactiveBrush, IsAutoBreakEven should read IsRefreshErrorPrinted, RetryIndex should read CounterMode, and fallbackOffset should read panelAutoBETicks. This is comment-only work, so no behaviour changes and no test is needed.